The sample scene's walls are registered under a module type that doesn't line up with the modules lookup checks. Wall blueprints and the radial menu's wall group should use Wall3x2, so that the modules lookup groups both walls correctly and the construction UI shows them.

In this file the ConstructionUIData builds a single ModuleGroup that ties ModuleType.Wall2x2 to the walls UI group. Elsewhere the WallPlain and WallWindow blueprints are being switched to declare "_moduleType" as Wall3x2. A start test will assert that manager.ModulesLookup[ModuleType.Wall3x2] holds exactly WallPlain then WallWindow. If the UI data keeps pointing at Wall2x2, the radial menu's wall group no longer matches the module the walls declare, and the UI probably won't surface them under that group.

So the fix is to change the ModuleGroup's Module to Wall3x2 and leave the rest of the UI data alone: the sprites, the anim time and the blocked-by-tech text. I'm not adding a second group for Wall2x2, because the sample has nothing registered there. The test should check that the lookup has one entry per ModuleType value and that Wall3x2 maps to the two walls in order. It should also check the locked blueprints and the absence of tools at startup.